Several forms cast fields to the type they already have before touching them: grids to GridControl, views to EvraNex, list boxes to ListBoxEdit. The casts do nothing and make the code harder to read. Remove them without changing behaviour.

In the brokerage handler, the code reads the focused row handle and then the focused OrderTradeDet. Both times it wraps grConClientCumulative in a cast to GridControl before calling View.FocusedRowHandle and GetRow. Other forms do the same thing: grvwAutoCashBank is cast to EvraNex, lcListBox to ListBoxEdit, and _NarrationMaster.GridControl to GridControl. The casts are probably left over from earlier typing and make no difference at runtime. I'm removing them so that the member access is easy to read. I keep the OrderTradeDet and CLDetMasterSC casts because those turn object results into model types. I'm not wrapping the field in a local or a helper either, because the casts are the only clutter.

Before each change I still need to check that the field's declared type really is the cast target or a subclass of it. If it isn't, removing the cast either breaks the build or binds to a different overload. The behaviour has to stay exactly the same. The null-dereference paths stay as they are, for example loOrdDet being null or Narration1 calling ToString on a null cell. Any test should check that quantity and market rate still come from the focused row.